On the Moon biome, two block entries carry far more health than their kind should. The 1-weight entry and the 0.001-weight entry both use the super health value rather than the default one. This pushes up the weighted health rarity and the idle max hit for the biome. Both entries should use default block health.

In the Moon setup, blockHealthChanceRatio pairs a health value with a spawn weight for each block. The fifth entry (weight 1) and the sixth (weight 0.001) both use superDefaultBlockHealth, which is 600 times the prestige multiplier. The seventh entry (weight 5) uses the same value. The first two of these should be ordinary blocks at defaultBlockHealth. With the wrong values, CalculateBlockHealthRarity probably yields a higher BlockHealthRarityRatio, and that carries into biomeIdleMaxHit.

The fix is to swap just those two health values. All weights stay as they are, so the table's total weight does not change and spawn odds are not affected. The weight-5 entry keeps super health, and the runic entry keeps runic health. The same kind of correction goes into Jungle, where the 23.975 entry changes from log/leaves health to dirt/tree/grass health. Winter's table is also retuned.

A test should pin down that the Moon's computed BlockHealthRarityRatio drops to match the corrected table. The weight-5 block should still come out at super health.